Several FasTag screens fail when they build transaction image paths or call the tag-details API. The code reads configuration values such as parameter IDs 26, 41 and 62, the image file extension, and folder short names. Before reading them it casts the query results to the display types ShowMGeneralParameters and ShowTollXperTTableType. The session queries return the plain entity types, so these steps probably fail instead of producing a path or URL. The screens should read these values straight from the entities, so that image URLs and API calls work again.

In the image-path method, the code queries MGeneralParameters for ID 26 and ID 62, and TollXperTTableType for the folder-name type. Each result is cast to a "Show" type before DefaultValue or ShortDesc is read. The ShowMGeneralParameters cast on genralParam decides whether the FTP-style http URL is built. The ShowTollXperTTableType cast on ldtType[0] supplies the folder segment. The ShowMGeneralParameters cast on addFileFormat supplies the image extension. The API-call path does the same with lstGetGeneral[0] for parameter 41, both when it logs "API Path is =" and when it passes the value to http.PostAsync.

These objects come straight from session.Query<MGeneralParameters>() and session.Query<TollXperTTableType>(). They are entity instances, not instances of the Show types. If ShowMGeneralParameters derives from the entity, the explicit downcast compiles but throws InvalidCastException at runtime. If the two types are unrelated, the code does not compile at all. Either way the casts are the fault. The entity already exposes DefaultValue and ShortDesc, so no conversion is needed.

I could map each entity to a Show object first, or change the queries to project into the Show types. Both add code only to read a single string field, and the Show types probably exist for views, not for this internal path assembly. The simplest correct fix is to read the properties on the entity directly. The format strings and their placeholders stay the same, and so do the Split(',') on parameter 26 and the Split(",")[0] on the extension. The "API Path is =" log and the PostAsync call keep the same URL value.

The same pattern appears in sibling controllers in this area. The violation-review queries concatenate lstGenParamBankResponse.DefaultValue, the basePath construction uses lstGenParamPath and lstGenParam, and GeneralParameters[0] and lstTollStart[0] feed the API calls. One controller casts lstFolderName to TollXperTTableType, which is redundant, and it also reads the extension through a ShowMGeneralParameters cast for both the front and rear images. I should clean all of these up together, so no screen keeps a cast that throws or does nothing. I also need to check that addFileFormat and lstGenParamImageExtension really are MGeneralParameters, or at least something with DefaultValue, since the property access now depends on the variable's own declared type.

This does not change what happens when FirstOrDefault returns null or a list is empty. genralParam, result, ldtType[0] and lstGetGeneral[0] are still dereferenced directly, as before. Removing the casts does not make that behaviour better or worse. In the image-path method the surrounding catch still logs any exception.

A test should seed MGeneralParameters rows for IDs 26, 62 and 41, a login GeneralParamList entry for ID 40, plus a folder-name TollXperTTableType row. Then it should check three things. With ID 62 set to "1" and Config.IsImageFromFtp set to "1", the image path is the http URL, with the folder ShortDesc and the extension from the first comma-separated value. With ID 62 set to anything else, the other branch is taken. The API call posts to the DefaultValue of parameter 41. No cast exception should appear in the logs.